The pay-apply approval flow shows an arrearage figure for the payee, but nothing checks it. I want the A4 scenario to prove that it really reflects what the carrier still owes us on receivable bills. A bill in a currency with no exchange rate should still count, at face value. A bill already settled by a fund should not count. The approver relies on this figure to decide whether to permit a payment.

Today the A4 test creates a job, opens the account list for it and ticks the A4P bill. It opens the pay-apply dialog, checks the bill and reads ULTotal, then saves. It asserts no UI errors, the "美元500.00 " total, the "保存成功！" message and that A4P ends up "Permit". The arrearage editor UNEArrearageAmount on that same dialog is never read. The rules behind it could drift unnoticed, especially the odd cases.

I seed two Income bills for CRMC02 on the same job with their status set to "Normal". One is 200 in Euro with no fund, and Euro is meant to have no rate, so it counts at 1. The other is 1000 in RMB with FundID "FA4", so it is fund-settled and should be left out. I build them as rows of an AccountData set and push them with UpdateDs2DB inside Ui.Run. Entering them as fees through the job screen would not let me set a FundID or control the currency this directly. A null fund has to go in as DBNull.Value, not null.

The value has to be captured inside the same Ui.Run, before the save click and pay.Close(), while the dialog still exists. The editor's Value may come back boxed as something other than decimal, so I compare 200m against Convert.ToDecimal. If the RMB bill were counted the figure would be 1200. If the Euro bill were dropped or converted at some rate it would not be 200. So one assertion pins both rules. I still need to check whether any rows already present for CRMC02 on this job add to the sum.